The tutorial deck-select screen does not match how the simulation dialogs and HTTP requests now report their results. It still reads the Yes/No confirm result as a YesNoDialog button type, and it checks the deck-set response against HttpResponseCode. It also handles the first hunter's weapon as a plain integer id, not as gear data. The screen should build and behave as before: Yes shows the chosen deck and No returns to character selection.

Today the confirm phase casts cmdRequest_.result to YesNoDialog.BtnType and switches on Yes and No. That request comes from SimSeqMessageDialog.CreateYesNo, though, so its result is presumably a SimSeqMessageDialog.Result. I'll switch on that enum instead and keep the branches exactly as they are. Yes sets phase 200 and hides questDeckSelect. No resets to phase 0 and clears inputResult_ and cmdRequest_. The deck-set request check casts resCode to HttpResponseCode and compares it with NoError. I'll compare the int resCode with (int)SimHttpResflag.SUCCESS instead, because that looks like the flag the simulation requests use. The tutorial-end sequence needs the same two changes: the dialog result enum and the SUCCESS comparison.

For the confirm text, hunterData[0].weapon appears to be a SimJsonGearData now. So the local has to be that type rather than int. SimBaseDataUtil.GetBaseData then takes the gear and returns its base data, which probably carries the type passed to GetEquipName. The name weaponId becomes misleading, but I'll leave it alone to keep this change small. One edge case: a result that is neither Yes nor No still falls through the switch without a matching case. A test should cover three things: Yes leads to phase 200 and hides the selector, No returns to phase 0 with callbacks re-added, and a SUCCESS resCode builds the result that goes back to the previous screen.